The proof-test UIP (083) reads parameters in ways the host doesn't handle properly. Reading TEXT of an enumerated parameter should give its label, for example "kPa" for pv_unit. Reading INPUT of a number should give the number, and a LocalValue subscription should publish values. Today these reads don't produce what the UIP expects, so the proof test can't show or track device values.

ConvertValue maps CCS values to FDI DataValues by runtime type. Its enumeration branch recognises an EnumEntry and wraps it in an EnumValue. Once a TEXT read of an enumerated variable is redirected to "EnumeratedItemValue", and the item-mapping provider maps that name to AttributeNameEnum.EnumeratedItem rather than EnumValue, CCS probably hands back an EnumeratedItem. That type lives in Velledex.CCS.Common.Data.Enumeration. It would miss the EnumEntry check and fall through to some other branch, so the label would never reach the UIP. I replace the EnumEntry case with an EnumeratedItem case that builds the EnumEntry itself. It takes enumeratedItem.Value as the entry and a LocalizedText of enumeratedItem.Description, with an empty locale, as the label. That keeps EnumValue as the output type, so callers downstream are unaffected. I still need to check whether anything else returns a bare EnumEntry that would now be missed.

The rest of this goes elsewhere. The read path needs the TEXT redirect. AttributeMapping needs LocalValue, INPUT, TEXT and READ_ONLY mapped to "Value". The subscribe handler needs LocalValue routed like Value. A test should pin three things. TEXT on pv_unit should return an EnumeratedList whose EUInfo display name is "kPa". INPUT on pressure should return a number between 45 and 55. A LocalValue subscription should publish with the client handle it was given.